Two inbox claims for the same account that run at the same time can both grant the rewards. Each one reads the messages before the other has recorded its claim, so each sees them as unclaimed. A reward message should pay out exactly once, however many claims for that account arrive together. Otherwise players get duplicate items or currency from parallel or retried requests.

Right now ClaimInboxMessages calls GetReadInboxMessages and decides what is claimable from ClaimDate: a row that has only ReadDate still counts as claimable. That check-then-act runs with nothing around it. Two requests for one account, each with its own scope and GameContext, can both read ClaimDate as null before either saves, and both grant through StoreService. I'll take a per-account distributed lock through RedLockFactory, keyed with Locks.RedisKeyCreator.GetLockAccountPlayer(accountId). It is held with await using until the claim is saved, so the second caller reads the messages only after the first has set ClaimDate. I prefer this to an in-process lock because the instances probably don't share memory. I also prefer it to relying on EF concurrency tokens, since I'd have to check the schema for one first. Reusing the account-player key probably serialises this with other per-account operations, which I want.

I'll use a 20s expiry, a 10s wait and a 500ms retry. If the lock still isn't acquired, the method returns ErrorCode "SR_ResourceLocked" rather than throwing. The constructor needs RedLockFactory injected, so DI registration still needs a look. The test should start two claims for one account from separate scopes together through Task.WhenAll. Neither should error, there should be one ReadMessage in total, the Gem/Gold quantities should match a single grant, and ClaimDate should be set.